The converter leaks the V8 reader it creates when converting sections and when converting JOB records. Nothing disposes the reader. In the JOB conversion path the connector is also never closed if an exception occurs. Repeated conversions can therefore leave handles and connections open. Both paths should always release the reader and close the connector, whether they succeed or fail. Separately, the section copy is meant to skip the section name column because it is set explicitly afterwards, but the exclusion list misspells that column name. The column is copied anyway and should be excluded as intended.

In the section conversion method, `reader` is declared as a local deep inside the try block and assigned from `m_v8Connector.CreateReader()`. The existing finally block closes `m_v8Connector` and posts the "...Done" progress message, but it cannot see `reader`, so the reader is never disposed. The JOB conversion method has the same inner declaration. It also has only a catch that calls `WriteErrorText`, so neither the reader nor the connector is cleaned up on any path after `m_v8Connector.Open()`. I want to move each declaration to just before its try and initialise it to null, the same way `obj` is already kept outside the try for the error handler. Then a finally can call `reader?.Dispose()`. The null-conditional matters because `CreateReader()` can return null, or an exception can be thrown before the assignment.

A `using` block would be the obvious alternative. But the reader is assigned inside an `if` condition and the try bodies are long, so wrapping them would mean restructuring a lot of code. A finally with a null check keeps the existing control flow. In the section method I dispose the reader before `m_v8Connector.Close()` so the reader is released before its connection goes away. In the JOB method I add a finally that does the same two steps. I still need to check that calling `Close()` on a connector that was never opened is harmless. In the JOB path that happens when `CreateReader()` returns null.

In the `CopyRow` call for sections, the exclusion "S_Sectionnname" has an extra n and so probably matches nothing, which means the section name is copied. I correct it to "S_Sectionname". That should be confirmed against the mapping or schema. A test should check that the reader is disposed and the connector closed both when conversion succeeds and when it throws, and that the section name column is not copied by `CopyRow`.